When a vehicle is spawned, its parts do not have their injected services yet while the vehicle's dynamics are being set up, so any component needing a service at that point finds it missing. The vehicle's components should receive their dependencies before dynamics initialization runs.

Right now the setup code grabs the Vehicle component from the physics object and calls dynamics.Init(physics.vehicle). It then assigns mainVehicle.Dynamics, and only after that calls container.InjectGameObject(mainVehicle.gameObject). Anything that runs during Init, or reacts to Dynamics being assigned, therefore sees components on the vehicle whose injected fields are still empty. The fix is to call InjectGameObject earlier, right after the model is attached and mainVehicle.Model3D is set, and before the dynamics work. Injecting at that point should still reach the model and camera pivots, since the pivots have just been parented under the model. Probably the physics object is also under the vehicle, but I need to check that. I'm not adding a separate injection pass just for the dynamics. The existing call is one move away from where it needs to be.

The IUserVehicleReliant loop stays after the dynamics setup, so reliants still get a vehicle whose Dynamics is already set. I should check whether any injected component needs Dynamics or Model3D during injection itself. Model3D is already assigned, but Dynamics is not yet. A test should spawn a vehicle and assert that a component's injected service is non-null when Init runs.